The scene log lists the ten strongest non-directional lights, but the ranking does not reflect what actually affects the view. Bright lights far away and dim coloured ones can crowd out the lights near the camera. The list should rank lights by how much they plausibly reach the camera, so the log helps diagnose lighting.

The logging code gathers active lights with positive intensity and logs each directional one as an area sun. It then takes the remaining lights, orders them descending by `lightWeight`, and keeps ten. I want that weight defined right here, next to its only use. It should be intensity times the peak colour channel, so a dim or dark-tinted light counts for less. It should also fall off with distance to the camera position `cam`, but only beyond the light's range: d is the distance minus the range, clamped at zero. The factor r²/(r²+d²) leaves a light at full weight when the camera is inside its range and fades it smoothly outside. I chose this over raw distance or inverse-square, because those would punish large-range lights that still cover the camera. Range is floored at 0.01 so a zero range cannot divide by zero. A local function would shadow any member of the same name, so I still need to check whether one exists. A test should show that a dimmer light whose range covers the camera outranks a brighter one far outside its own range.